Changing a meter reading that has already been billed does not behave as users expect. Saving the changed reading should first ask "The reading has been billed. Change it anyway?". If the user confirms, the saved reading should show usage recalculated against the previous reading. Its billable usage should stay as billed, so invoices already issued stay consistent.

In the reading applet's save path, opening an existing reading, changing its value and recalculating usage probably does not treat a billed reading differently from an unbilled one. The billed reading's billable usage is likely lost or recalculated. I want the edit flow to ask the billed-reading question and, once confirmed, to recompute ebUsage from the new reading. It must leave ebBillableUsage alone because that value is already on a bill. The second argument of ManageWMTRReadingApplet seems to select a reading, with 0 meaning a new one. The existing water-reading tests that open with 1 probably now land on a stored reading, so they switch to 0. With that change the duplicate-date case now reports "The meter already has a reading at 02/01/2024".

The new test first saves a new reading of 1100 dated 2023-12-01 and answers yes to the prompt that follows. It then opens reading 2, sets it to 1225, recalculates and answers yes to both prompts. In the viewer for reading 2 it expects ebReading 1225, ebUsage 125 (1225 minus 1100) and ebBillableUsage 30. The test also checks that the billed warning text appears. It slices the output at the viewer command, so the values it asserts come from the stored record and not from the editor.